Toggling the RemoveChildren or HighlightChildren flag on a graph item cannot be undone or redone the way the other item flags can. Users expect Undo and Redo to restore these settings alongside InLinkable, OutLinkable and the rest, so history stays consistent and highlighting comes back correctly on redraw.

This undo record is built with an Action and captures the current flag from Item. Executing it swaps the stored value with the item's field and keeps the old one, so one record serves for both undo and redo. Only OwnerDraw, Selectable and Hidden are handled today, and only Hidden repaints. RemoveChildren and HighlightChildren have no cases here, so undoing them does nothing. I am adding both to the constructor switch and the execute switch, writing the fields m_bRemoveChildren and m_bHighlightChildren directly. Going through the property setters would probably push a fresh undo record while an undo is running. The node-side record is being moved to m_inLinkable and m_outLinkable for the same reason.

HighlightChildren changes how the item looks, so it calls InvalidateItem like Hidden does, and I am rewording Hidden's comment so it no longer says only Hidden repaints. RemoveChildren is behaviour only and needs no repaint. The setters still need a check that they create these records. A test should flip both flags plus the linkable flags, undo four times and confirm every value is restored, then redo four times and confirm the new values come back.